In the ReadMoreAnalogInputs form, when a read of the analog inputs fails, the error message appears but the board selection and read group boxes stay disabled, and the progress bar and status label stay visible. The user is stuck and has to restart. After an error, the form should become usable again.

Right now the read handler disables boardSelectionGroupBox and readMoreAnalogInputsGroupBox and counts on IrqGuiAction to re-enable them when the end-of-sequence interrupt arrives. A failure, whether in setting the analog input mode or in starting the read, brings no interrupt. Both error branches show a MessageBox. The mode branch then returns, and the read branch reaches the end of the method. So nothing re-enables the controls, and the progress bar and status label stay shown. I'll undo that UI state right after each message box: hide progressToolStripProgressBar and statusToolStripStatusLabel, and re-enable both group boxes. I'll also update the comment to name this second path. I'm choosing not to fake an interrupt or route through IrqGuiAction, because that handler probably also updates channel values, and that would be wrong after a failure.

For the test, I'll uncheck every channel so the read fails, and let dialogCloser dismiss the error box. Then I'll assert that both group boxes are enabled and the progress bar is hidden. These checks run straight after PerformClick, with no WaitFor, because the reset happens synchronously once the message box closes.